The client updater writes its progress messages ("downloading assemblies", "moving the main client", "update finished" and so on) with its own log state values, such as Normal, Start, Ignore and Downloading. These do not match the states that the shared client log library understands. As a result, the updater's output is not classified the same way as the rest of the client's logging. Routine progress messages from the file update flow, and from the other update flows, should be recorded at the shared library's ordinary informational level. The message text and the progress reporting should stay exactly as they are.

In the file update flow, every routine progress message goes through m_LogManager.AddProccessLogContent with LogStates.Normal. That covers H_343 after the script import step, H_345 at the end of that routine, the H_505 message before the main client is moved, and the H_503, H_506 and H_011 messages around DownloadAssemblyFiles. None of these is a warning or an error; each just marks a stage. The other update paths use a wider set of state values for the same kind of message: Start for H_011, Ignore for H_320 and H_307, Downloading and State_Info around script downloads. So the problem is one of vocabulary. The updater uses its own set of levels, while the code is moving to the LogStates from BRIRITOR.Log.ClientProvideLib. In that library the informational level is probably Info, and these finer states probably do not exist there.

I could keep a local enum and map it onto the shared one, or add Normal as an alias. Either would leave two vocabularies in use and hide the fact that these messages are all plain information. Switching each call site directly to LogStates.Info is simpler and makes the intent clear. The message text, the string.Format arguments and the AddProgressValue calls next to them stay unchanged, so message order and progress totals should not move. I still need to check whether this file already imports BRIRITOR.Log.ClientProvideLib or needs the using that the sibling files gain. I also need to confirm that no remaining call in the file uses a state the shared enum lacks. One more thing to check is whether the log viewer styled Start or Ignore differently, because that distinction goes away.

A test should run a file update and assert two things: each of these messages is logged with the Info state, and its text is identical to today's. It should also assert that the accumulated progress value is unchanged.